In two equality methods in the Common namespace, the two serialized strings are named str1 and str2. The names don't say which object each string came from, so a reader has to trace back to see which one is this and which is the compared item. Clearer names would make the comparison easier to read and maintain.

Each of the two equality methods first returns false in some guard case. Then it serializes both this and item with Newtonsoft.Json.JsonConvert.SerializeObject and compares the results with string Equals. The locals holding those strings are called str1 and str2. The order matters for understanding, since one string is the current instance and the other is the argument, but the generic numbering hides that. I plan to rename them strThis and strItem in both places, so the names match the objects they came from and the two methods stay identical.

This is only a rename. The serialization calls, the Equals comparison, the early return false and the catch block stay as they are, so behaviour does not change. No other code refers to these locals. Existing equality tests, if any, should keep passing unchanged, and no new test is needed for a naming change.